On the breakdown (resolve) screen, pressing the resolve button starts a loading bar, and the breakdown happens only when the bar fills. If the player presses twice quickly, or changes the selection while the bar is filling, the callback acts on whatever is selected at that moment. It can break down the wrong item, act on a slot that has already been emptied, or fail outright. Each press should break down the item that was selected when it was pressed, and only if that item is still in its bag slot.

Also, when the resolve list shrinks back to five rows or fewer, the scroll content keeps its enlarged size and offset. It should return to its original size and position.

The resolve button starts a PropLoadingBar, and its custom_event listener calls WaitToResolve(). That method reads cur_resolve at the moment the bar fills. It removes one unit at cur_resolve.Index through DestroyPropsformBag_resolve, splits OriginList to grant the outputs, sets id_lastResolve, and then sets cur_resolve to null. A second press queues a second bar. When that bar fires, cur_resolve is probably already null, which would throw, or it points at another selection. Even if the same item is still chosen, its slot may have been emptied by the first breakdown.

I'll capture cur_resolve in a local before adding the listener and pass it into WaitToResolve(Resolve). At the start of that method I'll look at UIBagDirector.mInstance.curBagItemArray[resolve.Index]. If the slot is null, or its ID no longer matches resolve.ID, I return. Checking by slot plus ID fits the existing code, because DestroyPropsformBag_resolve works by index, and the item at that index is exactly what it would remove. A global count by ID would not tell me that. Everything after the guard, including id_lastResolve, reads from the captured value. The campfire, handbook and NPC directors get the same capture-and-recheck fix.

There is a separate bug in the layout code. When `number` clamps to 0, the method returns without touching rectTrans, so a list that was enlarged earlier never shrinks back. That branch should reset sizeDelta to initSize and anchoredPosition to initposition before returning.

Tests should press resolve several times quickly on a single-unit item. They should check that it is broken down exactly once, that the outputs are granted once, and that no exception is logged. They should also check that the list layout returns to its base size once the item count drops.